Snapshotting a UI element that has not been laid out yet, or whose scaled size is under one pixel, should not produce a bitmap. The helper should clearly signal that there is nothing to capture, so callers can tell a real snapshot from an unusable one.

RenderTargetBitmapFromUiElement snapshots the element at its current RenderSize multiplied by scale. The pixel size is truncated from that product at 96 DPI. An element that has not been measured has a size of 0, and the doc comment says this gives an empty bitmap. A small element or a small scale can also truncate to zero pixels. Either way the caller gets an object that looks valid but holds nothing. Constructing a RenderTargetBitmap with a zero dimension probably does not work well either. I want to check the truncated integer width and height up front and return null if either is at most zero, and update the summary to say so.

I'm using (int) casts so the check matches the later pixel-size truncation. Checking the raw doubles against zero would miss sizes like 0.7. Callers of this private helper now have to handle null, and I still need to look at each one. A test should pin down that an unlaid-out element returns null, that a scaled size under one pixel returns null, and that a normal size still renders with the truncated dimensions.